The download path in Mellera.Sync has its own private copy of the sync event record that it adds to SyncEventItems when a server download fails. The SyncEngine already has an identical private one. There should be a single sync event item type shared by both, so the two cannot drift apart.

In the catch block that handles a failed load from the server, this class logs a warning and adds a SyncEventItem with SyncEventType.DownloadFailed, the full path and m_SyncSetting.RootFolderId. It then records a recoverable error and returns null. The SyncEventItem it builds is a private nested class at the bottom of the file. That class takes the path, type and root folder id, has an Id with no setter, and stamps Time with DateTime.Now. SyncEngine declares a private nested class with the same shape, also implementing ISyncEventItem. Having two copies means a fix to one, for example how Id or Time are set, can silently skip the other.

I plan to delete the local copy and widen SyncEngine's nested class from private to internal, then build SyncEngine.SyncEventItem here. I could move the class to its own top-level file instead, but keeping it nested is the smaller step. The constructor signature is the same, so the call needs only the qualified name. Other places that build this local type still need a look. A test should check that a failed download still adds an item with DownloadFailed, the right path and the right RootFolderId.